Three sales-order methods in the typed client for the core API declare return types that do not match what their endpoints send back. GetEntitySalesOrderMemoList is typed as a single general-detail object, but the endpoint returns a list of memo entries. GetSaleOrderLineDetails is typed as a list of generic lookups instead of line details. GetSalesOrderDeliveryDetail is typed as a list of tracker rows instead of one delivery-detail object. Callers get empty or failed deserialization and have to work around it. Each method should return the type its endpoint actually produces, in both the interface and the implementation.

Each of these client methods is a thin wrapper. It builds a URL for a SalesOrderAPI route and hands it to the generic Get or PostAsJSon helper. The type argument to that helper decides how the JSON body is deserialized. For GetEntitySalesOrderMemoList that type is SalesOrderGeneralDetail, for GetSaleOrderLineDetails it is List<Lookup>, and for GetSalesOrderDeliveryDetail it is List<SalesOrderTrackerDetailsResponse>. None of these fit the endpoint names. The shapes look borrowed from neighbouring methods, and probably nobody checked them against the server.

The bug is purely the declared type. The routes, query-string formatting, HTTP verbs and request bodies already look right. I leave them unchanged: the two GETs keep accountingCompanyId and orderNumber, and the POST keeps SalesOrderRequest. What changes is the generic argument and the Task<T> in the method signature. The memo list becomes List<SalesOrderMemoDetailsResponse>, the line details become List<SalesOrderLineDetails>, and the delivery detail becomes a single SalesOrderDeliveryDetail. A list-versus-object mismatch is the worst of these, because it makes the JSON deserializer throw outright.

I could keep the old signatures and deserialize to object or a dynamic type, then map the result at each call site. That hides the contract, though, and it is the pattern this client is trying to move away from. Elsewhere in the same effort, GetCrewForEditOpeningBalance_MV goes from object to a concrete list. Fixing the declared type at the source is the consistent approach, and the compiler will then point to every caller that needs an update.

The interface declares these same three signatures, with doc comments naming the routes. It has to change together with the class or the build breaks. I also need to confirm that SalesOrderMemoDetailsResponse, SalesOrderLineDetails and SalesOrderDeliveryDetail exist in a referenced models namespace and that their property names match the server's JSON. Callers of these three methods currently treat the results as a general detail, lookups and tracker lists. They will fail to compile and need rework. This is a breaking change for any consumer of the interface, mocks included. Sibling clients such as GrossPayroll and VesselENVMAN get the same kind of correction, but each has its own types.

On edge cases: when the memo or line endpoints return an empty array, the result should deserialize to an empty list, not null. When the delivery endpoint returns null for an unknown order, the caller gets a null object. Before, that call would have failed trying to read a single object as a list. Callers should probably null-check. Returning a list where the server sends an object would be the same bug again, so the single-object shape for delivery matters.

Tests should feed a canned JSON array of memo objects into GetEntitySalesOrderMemoList and check that the items and fields come back populated. They should do the same for a line-details array. They should also feed a single JSON object into GetSalesOrderDeliveryDetail and confirm it deserializes without error. Each test should also check that the request still hits the same route with the same parameters, so the fix does not drift the URL.